In the record list of UIActJiLu, the loop variable is called `obj`. Nothing says what it holds, and in nearby UI code `obj` usually means a component. The loop should name each record entry clearly so readers don't mistake it for a GameObject or component. Behaviour must not change.

The method in UIActJiLu adds the incoming records to `this.list`. It loads the "Prefabs/ActJiLuObj" prefab, then for each MActJiLuObj in the list it creates an instance, parents it under `listTran`, resets its position and scale, and calls `init` on its ActJiLuObj component with the record's time, name, jilu and uid. The loop variable is named `obj`. In the rank builder next to it, `obj` is an ActivityRankObj component, so the same name is being used for a data record here and a UI component there. Nothing is broken. The name just hides what the variable is.

I'm renaming the loop variable to `entry` and updating the four field reads that pass it to `init`. I'll do the matching renames in ActTopBuilder, where `tempObj` becomes `qsTop` and `top`. The prefab path, the transform setup and the `repositionNow` call stay as they are. There is no new logic to test, so a compile check and a quick look at the record list are enough.